Several UI views in the Raldalin.RetailPos.UI namespace spell out type and member references with redundant qualifiers: `Common.EProductType`, `Interface.Api`, `Interface.KeyEventCenter` and fully qualified `Raldalin.RetailPos.Common.ScreenPara`. This makes the code noisy and inconsistent. It should use short names uniformly, with no change in behaviour.

In this view, the `ESkuType.SingleSku` branch and the SKU selection path both check the product type against `Common.EProductType.Weighting`. Only when that matches and `Api.WeightService.IsOn` is true do they navigate to `WeightGoodView`. Elsewhere in the same file, members like `Api.WeightService` and `NavService` are used unqualified, so the `Common.` prefix on the enum is probably redundant. It likely resolves through a using directive. I will drop the prefix on both comparisons so the enum reads the same way as the surrounding code. The conditions themselves stay exactly as they are.

The same cleanup applies to sibling views. The Viewbox sizing handler can use `Common.ScreenPara` instead of the full namespace path. The product detail view can use `Api` and `KeyEventCenter` directly. I still need to confirm that each short name resolves to the same type and that no local member shadows it. In particular, `Common` must keep pointing to the namespace and not to something else in scope. Building the project is the real check. A test should confirm that weighted products still open the weighing dialog only while the scale service is on.